The chemistry experiments file in the Sybedor.Experiments.Chemistry namespace no longer builds. One of its imports names the DispersiveSoil type as though it were a namespace, and another import is probably stale. The project must compile again, and the soil calculations must behave exactly as before.

At the top of the file there is a plain using directive for Sybedor.Calculates.SoilClassification.Types.DispersiveSoil. Elsewhere, DispersiveSoil is used as a type with a nested Types member, for example DispersiveSoil.Types.SandyLoam. C# allows a plain using directive to name only a namespace, so this line fails to compile. I am switching it to using static, which brings DispersiveSoil's nested types and static members into scope. That way, any short references such as Types.X in this file keep working without my touching them. I could add an alias the way the new impeller file does, or write out the full name everywhere, but either would mean editing every reference site.

I will also drop the Calcs.Soil.NaK import. Probably nothing here uses that namespace any more, or it no longer exists, but I still need to check. The using static also needs a look for clashes, in case another imported namespace already exposes a type called Types. The test is that the file compiles and the chemistry results do not change.